The code that fills the Usage column in the data rules puts a redundant (object) cast on the trimmed name before storing it in the row. Remove the noise so the code reads cleanly, without changing the values written to the table.

In two places the Usage cell is set with rwTable[usageColIx] = (object)name.TrimEnd(). One is inside the loop, where the finished row is added only when the next taxon starts. The other follows the final loop. The row indexer takes an object, so a string converts to it implicitly. The cast does nothing and probably comes up as a redundant-cast warning from the analyzer. I'll drop it in both spots so the two assignments stay identical.

Nothing else about the behaviour changes. The trimmed name still goes into the same column, and the rows are still added to ret at the same points. I don't think a new test is needed. The existing tests for these rules should still see the same Usage strings, with trailing whitespace removed, both for the rows flushed mid-loop and for the last row.